Looking up an avatar's default wear by sex and type always returns null today, even when the avatar config defines one. Character creation and appearance setup need the configured default item. The lookup should return the default wear for a matching sex/type pair and stay null when nothing matches.

Right now `GetAvaterDefaultWear(int sex, int type)` in `EntryLoader` just returns null and never looks at the loaded config. The data is probably already there in `_avaterConfigDic`, whose `AvaterConfigEntry` values carry `avaterSex`, `avaterType` and `avaterDefaultWear`. So the fix is to walk that dictionary, return the default wear of the first entry whose sex and type both match, and fall back to null. The dictionary is keyed by an int id rather than by sex/type, so I scan it linearly instead of building a second index. It is a small config table and this call is infrequent. If two entries ever share a sex/type pair, the first one found wins, and that order depends on the dictionary.

In the loader test I want to pin both paths. Sex 1 with type 1 should give "1". Sex 2 with type 1, and sex 1 with type 2, should both give null. That second pair checks that both fields must match, not just one. It also ties the test to the config data the test loader reads, so the expected values need a check against that data.